Consumers of the session manager interfaces can't get a product's version exactly as written in the installation sets file, only the parsed numbers. They also can't tell whether a product should stay out of user-facing lists. Please expose both on products.

IProduct currently offers MajorVersion, MinorVersion and MaintenanceVersion, which Product derives by running ParseVersion on the Version attribute. The original text is then thrown away. So a caller that wants to show "3.4.5" exactly as recorded has to rebuild it, and that loses anything the parse drops. There is also no way to read a Hidden attribute on a product. I'm adding a string Version to the interface. Product keeps the attribute text, falling back to string.Empty when it is absent, and still parses it for the numeric parts. I'm also adding a bool Hidden, read with the same Flag helper the sets use.

The collection becomes ProductExtensions so its name matches the element type. Every caller of Extensions then breaks, and each one still needs a look. A test should pin the raw string, the empty fallback, and Hidden defaulting to false.